The Norfair environmental palette FX colour definitions get their colour effect ids by casting values from ColoursBank.TemporaryColours to ColourEffectId. An enum cast does no range check, so a value with no matching member passes through silently. That makes these definitions fragile and hard to read. Each of the four Norfair definitions should name its ColourEffectId member directly, matching the Maridia and Old Tourian definitions, and the per-frame colour count should stay as it is.

Right now each of the four Norfair properties (NorfairForegroundAndHeatPhase, NorfairGreenForegroundHeatGlow, NorfairPurpleForegroundHeatGlow, NorfairDarkForegroundHeatGlow) is built by casting a TemporaryColours value such as ForgroundAndHeatPhaseAndWalkingTurnSand to ColourEffectId. The doc comment on them says plainly that the cast has no range check. So if a TemporaryColours value has no matching ColourEffectId member, nothing fails. The property just holds an unnamed number. The link between the two enums also rests on their numbers lining up, which the reader can't see here. I'll point each property at a ColourEffectId member with a matching name, like ColourEffectId.NorfairForegroundAndHeatPhase. I'll keep ColorsPerFrame as the second argument and leave the shared constant alone. The doc comment then shrinks to say that each definition names its effect directly. The Maridia and Old Tourian definition classes are being moved off the TemporaryColours cast the same way, so all of them follow one pattern.

Before that, I need to make sure ColourEffectId has the four Norfair members. I also need to check that their numbers equal the TemporaryColours values used until now. If they differ, any code that keys on the numeric id would behave differently. I should also check whether anything else still casts TemporaryColours for these effects. A test should assert that each of the four definitions carries the expected ColourEffectId member and its number of colours per frame. It should also assert that each effect id is a defined ColourEffectId value.